In the friend row, head icons sometimes end up on the wrong friend. When a row is refreshed with a new list while earlier avatar downloads are still in progress, a slow old download can finish late and overwrite the new friend's avatar. Each slot should only ever show the avatar of the friend currently in that slot.

Right now, each friend with a non-empty profile_image_url starts a downHead coroutine on GameApp.Instance for its slot index. When the WWW request finishes without an error, the coroutine writes the texture into that slot's headicon UITexture. It never checks whether the slot still belongs to the same friend. The refresh path resets the headicon, sprHead and checkbox for each friend slot, but it does nothing about downloads still in flight. A request started by an earlier refresh can therefore complete after a newer one and paint a stale face. It can also paint a face into a slot that now has no image at all.

I'll keep a per-slot record of the URL each slot currently expects. I'll clear it in the reset loop and set it just before starting the download. The coroutine applies the texture only if its url still equals that slot's entry. Stopping coroutines is harder here because they run on GameApp.Instance, not on this row, so comparing URLs is simpler. It also handles the case where the refreshed slot has no URL, since the entry stays null and the late result is dropped. One case it doesn't cover: if the same URL comes back for the same slot, a stale completion is still accepted. That's harmless because it's the same image. A test should refresh a row twice with different URLs and a delayed first response, then check that the slot shows the second image.